The server-info dialog for adding or editing a camera uses names that hide what they mean. The flag that marks the edit case is called bOpened. The constructor parameters are bAt and nc1. The local that records an empty nickname is nnull. A reader has to trace each use to learn its role, and that makes the form's add, edit and auto-search paths harder to follow and riskier to touch. The names should say plainly what each value means, and the form must behave exactly as it does now.

FormServerInfo has three constructors. The plain one is for adding, one takes a bool that opens device search on load, and one takes a NetCamera for editing. Only the editing constructor sets bOpened to true, and on load that flag makes txtUID and txtIP read-only. So bOpened does not mean the form is open. It means the form is editing an existing camera, and I will rename it bEditing. The bool parameter bAt feeds the bAutoSearch field directly. I will give the parameter the same name, so the assignment needs the this. qualifier it already has. If I forgot the qualifier, the field would silently go unset, so I must check that line carefully. nc1 becomes nc. The confirm handler's nnull becomes bNickNameEmpty, because it records that the trimmed nickname was empty and was filled with "CAM_" plus the UID.

I am renaming rather than restructuring. For example, the nickname flow fills in a name and then stops with msg12, so the generated name is saved only on the next press. That oddity is already documented in a comment, and changing it would alter behaviour, which is outside this task. I will also rewrap the doc comment on the auto-search constructor to use the new parameter name. It should keep the same meaning.

Every use of the renamed identifiers has to move together. That means the three constructor assignments, the load-time check and the three uses in the confirm handler. bOpened is private and the locals are scoped to their methods, so nothing outside should break. The constructor parameter names could matter to callers that use named arguments, so I still need to look at where Form1 creates this form. Related files get the same kind of cleanup, such as MyTag's parameters and the recording form's locals. A test should confirm that edit mode still locks the UID and IP boxes and that add mode leaves them editable. It should also confirm that auto-search still triggers and that an empty nickname still produces the msg12 warning.